In the sewing-patterns datagrid, toggling the "show deleted" option makes the placeholder row with ID 0 reappear. The normal filter hides that row, but both branches of the show/hide-deleted toggle replace the filter wholesale and lose the exclusion. Whichever way the toggle is set, the ID-0 row should stay hidden, so users never see or edit the placeholder record.

Right now, when showDeleted is true, the toggle sets rowFilter to an empty string. When it is false, it sets rowFilter to a single condition on COLUMNNAME_ISDELETED converted to Boolean. The comments already admit that both assignments drop the ID-0 exclusion that GetRowFilter normally adds. So the cause is plain: this method rebuilds the filter from scratch instead of adding to it. I could call GetRowFilter here, but I haven't checked what else it folds in, and it might bring in conditions that shouldn't follow the deleted toggle. Repeating just the ID clause is narrower.

In each branch I'll prepend "Convert(ID, 'System.Int32') <> 0", joined with "and" when the deleted condition is there. I'll add it only when dataTable is non-null and its Columns contain COLUMNNAME_ID. If the column isn't there, the filter expression would throw, so in that case the behaviour stays as it is now. The comments need to say the exclusion is kept. A test should load a table with an ID-0 row, a deleted row and a normal row, then flip the toggle both ways. With deleted shown, the deleted and normal rows appear but ID 0 never does. With deleted hidden, only the normal row appears. A table without the ID column should still filter on deleted alone.